The scene setup for the car mission gives the car its own vehicle-driving component once per mission start zone. With two zones ("1" and "2"), the car ends up with duplicate drivers. Both zones should reference one shared driver on the car, so the car behaves consistently whichever zone starts the mission.

Right now the loop over the zone names "1" and "2" creates a MissionStart for each zone. Inside that loop it assigns zone.driveVehicle from car.AddComponent<DriveVehicle>(), so every pass attaches a fresh DriveVehicle to the same car object. The result is two drivers on one GameObject, and each zone points at a different one. If both are active they probably fight over the car's input or movement. State set on one driver is also invisible to the other zone.

The fix is to add the component once, before the loop, next to the other per-scene setup such as the cut-scene and standing points. Inside the loop each zone then gets that same reference. I am not switching to GetComponent or a "get or add" lookup inside the loop. A single explicit creation makes the one-instance intent obvious. A test should check that the car has exactly one DriveVehicle and that both MissionStart zones reference that same instance.